Passive attack abilities that trigger on the target's health, such as "when the target is at or below 50% health", go off at the wrong moments. The threshold in the ability's data (attackHealth) is a percentage, the same way the health bars show health. The battle logic instead compares it with the unit's raw current health points. A wolf with 8 health therefore always counts as under 50 and wakes the passive even at full health. The threshold should be read as a share of the unit's maximum health, so the ability fires only when the unit has really dropped that low.

The health-condition check is `_isHealhLessOrEqal` in the attack passive effect. It compares `target.currHealth` directly with `ability.relativeHealth`, and its comment even says the current value is compared directly. The data entry, though, calls the field a percentage, and designers write values like 50. For small units, whose health is below that number, the condition is always true. For large units it fires far too late. The cause is simply a mismatch of units: points against percent.

The fix I want is to turn the current health into a percentage of `target.unitBase.maxHealth` and compare that with `relativeHealth`, keeping "less or equal". I could instead convert the threshold into points when the ability loads. That doesn't work, because the ability doesn't know which unit it will be checked against, and max health differs per unit type. So the conversion has to happen at check time, per target. I use float arithmetic so that 3 of 8 gives 37.5 rather than an integer-truncated value, which keeps the boundary exact at values like 4 of 8 = 50. maxHealth of zero would divide by zero, but a living stack should have positive max health. The comment should now say the value is a percentage of max health. Other readers of `relativeHealth` may assume points too, and those probably need a look.

The test should pin the behaviour through the real data path. It loads a PassiveAttackAbility from an XML entry with attackHealth 50 and builds a server-side BattleArena from the game data. In that arena, footmen attack a stack of five wolves with 8 health each. The test creates the effect with `PassiveEffectBase.createAttack` and checks that it stays inactive at full health, which is exactly the case the old comparison got wrong. It then damages the top wolf by 5 through `changeHeal` and asserts that currHealth is 3. After that, `checkActivate` must set `isActivate`.

This needs the logged-in fixture so the arena can load its resources and the player id exists. The test also reuses the Footman and Wolf descriptions from the army item tests. I dispose the arena at the end.